When the SEFAZ services table is rebuilt by running its migrations, for example after rolling back and updating again, it gets the wrong columns. The URL column holds only 30 characters, so real web-service addresses cannot be stored. The rebuilt table should match the model the application uses.

The migration that creates the S020 table declares columns whose names do not line up with their types and lengths. The Ambiente column is a 78-character string, and there is an int called TipoAplicacao. S020_Url is capped at 30 characters, S020_Url_QrCode takes 400, and S020_Uf takes 5. The columns the application writes look shifted by one name, and some have the wrong name. The lengths read like UF, Modelo, Ambiente (int), Servico (30), Url (400), VersaoLayout (5). So a database built from this migration has no S020_Servico or S020_VersaoLayout column, stores the environment as text, and cuts the URL to 30 characters.

I rename the columns in place: S020_UF, S020_Modelo, S020_Ambiente as an int, S020_Servico, S020_Url and S020_VersaoLayout. I keep the existing sequence of types and lengths, so only the labels and the Ambiente type move. Writing a new corrective migration would not help. The defect lives in how this migration builds the table, so a fresh database or a rollback-and-reapply would still get the bad shape first. Later migrations that touch these columns, and probably the ones that add S020_Desativado and S020_HasHeader, still need a look to confirm they use the corrected names.

The test migrates down to 201710241203366_AddColumnC026_Inspected and then back up. It inserts a row with a full homologation endpoint and checks that S020_Url reports a maximum length of 400.